When the hero climbs, the tower drops old segments below it, but it also drops one segment too many. The first of the three segments that should stay below the hero disappears, so what is kept under the hero is short. With the hero on segment 10, segments 0 to 6 should go and 7, 8 and 9 should stay.

The cleanup in Tower starts with s set to Segments[0] and loops while s.index is below inxLastSegment. Inside the loop it first sets s to the new Segments[0] and then removes it. So the condition always tests the segment that was just removed, not the next one in line. After segment 6 goes, the check still passes on index 6, and the next pass removes segment 7, the first one that should stay. The fix is to swap the two statements: remove s, then read the new Segments[0]. The loop then stops as soon as the front segment reaches inxLastSegment. Starting at Segments[0] before the loop stays as it is.

In the test I build a tower from a ReinforcementTowerBuilder with seven segments and have the builder add segments 1 to 9. I put the hero just above 10 × Segment.height and call UpdateTower for segment 10. Then I check that Segments[0].index is 7. I think inxLastSegment comes out as 7 here, but I should confirm how it is derived from the hero's segment.